On the patient edit form, the preferred-contact dropdown does not show the patient's saved choice when the form opens. Picking a different option is not saved to the patient record either. The dropdown should load the stored preference and save whatever the user picks, so the contact choice is actually kept.

The form's load routine binds its controls, shows the races, loads the custom questions and then sets bLoadComplete. The value of the contact_pref column probably lands in the hidden txtContactPref box. Nothing links that box to cmbPreferedContact, so the combo opens empty and a choice made in it never reaches the bound box that gets saved. I'll copy txtContactPref.Text into the combo at the end of loading, just before bLoadComplete is set. I'll also handle SelectedIndexChanged to write the combo's text back into the hidden box. Binding the combo directly to the column is another option, but the value already arrives through the hidden text box, so mirroring keeps the save path as it is.

The bLoadComplete guard matters. Setting the combo's text during load fires SelectedIndexChanged, and without the guard that could write a blank or partial value back into the hidden box. A test should pick "Email", save, and check that the contact_pref column reads "Email". It should then reopen the patient and confirm the combo shows "Email".